An MTT whose registration start is still in the future should not look open. Until registration opens, the tournament should be shown as "Announced": its lobby row should count down with "Registration opens in" followed by the remaining time, the detail screen should show the same state and heading, and the register button should be disabled. The creation test needs to cover this case by choosing a registration start of tomorrow. Other flows that depend on registration being open must keep getting a registration start that has already passed.

The MTT creation test opens the start-time picker and confirms it without changing anything. It then switches to the registration toggle and confirms that as well. The registration start therefore keeps the picker's default, which is the next half hour, later than now. That tells us nothing reliable about a tournament whose registration has not opened, and it is exactly the state that should read "Announced". To cover it, I turn the `_date` wheel forward by one step on both the start time and the registration start before each confirm. Moving the start date as well keeps the start from falling before the registration start. Both then move a day later, so the registration start is certainly still ahead whatever the time of day the test runs.

I check two screens. In parts[5], the tournament's own screen, I expect `_state_text "Announced"` before `_time_head_text "Registration opens in"`, and I expect `_regist_btn [button off]`. In parts[4], the lobby after creation, I expect the row's `_tour_state_text "Announced"` followed by `_tour_state_time_text` showing "Registration opens in" and an h:mm:ss countdown. I match the countdown with a pattern rather than a literal, because its value depends on when the test runs. The existing host-settings check on `_reg_time_text` in parts[3] reads the day and time the form set. It still fits its regex, but whatever it is compared against afterwards probably needs a look now that the day is tomorrow.

Other scenarios use the shared `OwnerMakesAnMtt` steps and expect registration to be open. Their default registration start is the next half hour, which is in the future, so under the new state they would turn "Announced". That sequence has to move the registration start back into the past instead. The hour and minute wheels turn on their own without carrying into each other, so it needs care. Just after midnight only the minutes can go back. After 23:30 the date has to go back first. Because the time of day matters, the sequence becomes a computed property rather than a static array.